The HTML export has no code that turns the document tree into page content. Chapters, sections, paragraphs, list items, notes, code blocks, tables and figures are never written out, and no directory entries are collected for the table of contents. The file also refers to the Documenter settings through names that do not resolve. The HTML export should render the whole tree the same way the Epub export does, with anchors and headings the tree and the directory can link to, and with balanced character formatting. An end-to-end export test of a small project should pass.

The HTML sequencer builds its output through a switch on the HTML variation. The one-per-chapter and default branches start with `CompositeHeader()`, but nothing walks a `ContentNode` tree into markup or fills the `DirectoryEntry` list that the table of contents is built from. The Epub sequencer is getting exactly that walk, so HTML should match it, differing only where HTML's links need something else. The file also carries `using Documenter = lannevik.Documenter;` and fully qualified `lannevik.Documenter.Structure.Vars` references. The settings live in `Documenter.Structure`, so I drop the alias and use `Documenter.Structure.Vars` directly. The `HtmlVariation.Ordinary` label sits next to `default` in the same group, so removing it leaves the behaviour alone. Its enum member probably no longer exists, which still needs a check.

I'll add a `Composite(ContentNode, ChapterInfo, List<DirectoryEntry>)` modelled on the Epub one. Root documents, chapters and sections each add a `DirectoryEntry`, with level -1 for the root as preamble and `ChapterLevel` otherwise. Each then writes the heading at `ChapterLevel + 1`. Unlike Epub, which uses the hash of the title as the heading id, HTML first writes the "Anchor" sequence with `L` plus the hash of `TopicId`, and takes the heading id from `Prepare.GetLinkId`. That keeps links stable when two chapters share a title. A section stops after its heading. Inside a non-root chapter, a sub-chapter is rendered inline only when `RecursiveChapters` is set, because otherwise the export gives it a file of its own. Either way `sub_info` advances via `NextSubChapter` so the numbering stays right. Sections are always rendered inline. Any other child is rendered with the parent's `ChapterInfo`, and its entries go into `entry.SubDirectoryItems`. Children under the root take that other-child branch, so I still need to check that this fits how the export splits the root into files.

The leaf cases handle the rest. Paragraphs and list items share one path and differ only in the open and close sequence keys. Tasks and notes wrap their children in "IndentOpen" and "IndentClose". Unsorted lists only recurse, since list items carry their own markup. Preformatted text emits its text through `TextFormat` and turns both Break and Code snippets into "PreformattedBreak", with no font changes. Table labels go through `Prepare.PrepareId`. Tables close any character format still open, bump `TableCounter`, emit one column per width and add a caption built from "Tabelle", `TableNumber` and the title. Rows and cells share one path, and figures go to `FigureFormat`. Null titles become an empty string in headings, table labels and table captions.

I'm putting the snippet loop in its own `CompositeSnippets` rather than inline as Epub does, which keeps `Composite` readable. It resets `last_snippet` to `default_snippet` at the start. The first text snippet only opens its formats, because nothing is open yet. Each later text snippet closes against the previous one and then opens. After the loop, everything is closed back to the default, and only if some text was written. That guarantees every paragraph starts clean and leaves no dangling tags. Breaks, embedded images via `ImageFormat` and embedded controls, written as their raw value, do not touch the format state.

The edge cases are paragraphs with no text snippets, which must not emit a stray close, and tables that start while a format is open. Other cases are missing titles, and chapters nested several levels deep with `RecursiveChapters` both on and off. Callers of `Composite` in the export path need to pass the chapter info and directory list consistently.

A test should export a small project: a root, two chapters, a sub-chapter, a table with two columns and a figure. It should assert the heading levels and anchor ids, the column widths and table caption, and that the image is present. It should also check that the directory entries carry the expected levels, -1 for the root, and that format tags are balanced within each paragraph.